Constructors and small methods across the codebase, including the TripleDesCipher constructor and its Encrypt and Decrypt methods, are marked to forbid inlining for no reason anyone can state. The noise should go so the code reads cleanly and the JIT can make its own choices.

In this file, TripleDesCipher puts a MethodImpl(NoInlining) attribute, written out with its full namespace, on the constructor, on Encrypt and on Decrypt. Nothing in the class depends on it. It does no stack-walking, uses no caller info, and nothing here needs a stable frame. The attribute only stops the JIT from inlining these methods and clutters the code. The same pattern runs through many other files: HMAC wrappers, exception types, async results, script commands. Some of those also carry SpecialName attributes on ordinary methods, which look just as pointless.

I'll remove the attribute outright rather than swap it for AggressiveInlining, because the aim is to stop overriding the runtime's choices, not to reverse them. Since this file uses the fully qualified name, there's no using directive to tidy up. Where other files imported System.Runtime.CompilerServices only for this attribute, that import goes too. Behavior should stay the same. Encrypt/decrypt round trips, including overlapping plaintext and ciphertext buffers, should still work.